In the code that warns when projects point at different Sitecore web URLs, some lambda parameters and locals have meaningless numbered names such as `p1`, and a sibling control has one such as `item1`. These names make the logic hard to read. The code should use descriptive names while behaving exactly as it does today.

The check groups `this._projects` by their normalized `SitecoreWebUrl`. If more than one distinct URL exists, it builds a message listing the captions in each group followed by "-> " and the URL key. The groups are joined with "\r\n" and shown through `ShowWarningMessage`. The inner lambda's parameter is `p1`, which only says it is a second `p`. Renaming it to `project` makes clear that the captions come from projects. In a related control, `item1` holds `parsedItem.LocalItem` and should become `localItem` to match its source.

This is a rename only. The grouping, separators, format string and message stay the same. I keep the outer lambda's `p` as is because it is short and obvious in a one-expression selector. The new names don't clash with anything in scope, so the build will confirm it. No new test is needed beyond whatever already covers this warning message, which should produce the same text.